Function token classes in FlexCel.Core still take their function descriptor as an `AuthorityFake`, while the shared base constructors now expect `TFunctionAndCache`. Until every token constructor accepts `TFunctionAndCache`, the core doesn't line up. Bit-operation tokens such as `DisplayFlags` need the same update.

`DisplayFlags` derives from `IndexerSpec`. It passes the token kind and the descriptor to the base constructor, along with fixed operand ranges: 0 to 0xFFFFFFFFFFFF for both operands, and false for both flags. Its descriptor parameter is still typed `AuthorityFake`. The sibling bit-op token `GradientType` uses the same base-call shape and is moving to `TFunctionAndCache`. So, probably, is the `IndexerSpec` base. That means `DisplayFlags` has to follow, or the base call will no longer match.

I only change the parameter type. The bounds, the flags and `EqualsNullSafe` stay as they are. The rename has to cover every subclass at once, including the `TFunctionToken`, `CStringId` and `WCount` descendants, and wherever these tokens are constructed. An adapter or overload that keeps `AuthorityFake` would just leave two descriptor types around. A build is the main check. A test that evaluates a bit-op formula should confirm the 48-bit range behaviour is unchanged.